Neighbour bets and special bets (such as Tier) can push the numbers and splits they cover past the 5000 per-spot maximum. Clicking one repeatedly with a large chip keeps stacking chips on those spots with no warning. Each covered spot should keep to the same 5000 limit as a direct bet, and the "Maximum Bet Limit is 5000." message should show instead.

Today the limit check looks only at the clicked spot's own betAmount plus BetManager.Instance.currentBetAmount. A neighbour or special spot holds no stake of its own. Its chips go to other spots: the single numbers in BetValues for a neighbour bet, or the spots in BetAmountTargets for a special neighbour. So the check never sees what is stacking up on those targets. I will build the list of target spots before the coin check. For neighbour bets I map each value through FindSingleNumberButton, treating 37 as "37". If any target would exceed 5000, the click is refused. A target can appear more than once, and each listing takes a chip, so I multiply the chip by that target's count in the list. Null targets are skipped. For ordinary spots the list is empty and the old check applies as before.

I check every target before placing any chip rather than capping spots as they are filled. That way a refused click places nothing instead of leaving a partial spread. A test should place a 5000 chip on a neighbour bet twice and on Sp_Tier twice. It should then assert that the max-bet message appears, that covered spots such as MBet_25 stay at 5000, and that the total bet placed and the coins left match the first clicks only.